The NormeVo lottery pages each raise different NormeVoControlButton values for the same user action. This page sends Right for the offer button and Left for Next. The host cannot handle pages uniformly. Every page should report offer, next, back and similar actions with one consistent, meaningfully named set of values.

In this page, Offer_MouseDown raises NormeVoControlButton.Right. Next_MouseDown raises NormeVoControlButton.Left, but only once PhoneNumber's string is exactly 10 characters long. Positional names like Right and Left say nothing about what the button means. Sibling pages use their own words for the same actions: ShowOfferDocument, Start, Buy, BuyLoto, PayButtonClick, Exit, Cancel, PLAY_SOUND, Sound. So whatever consumes these events has to special-case each page. I'm settling on a single vocabulary (Offer, Next, Back, Refresh, PlaySound, Message) and pointing every page at it. Adding yet another alias would only keep the mess going.

Here I only switch to Offer and Next and leave the 10-digit check as it is. The GUIModel.Extensions and GUIModel.Providers usings look unused here and in at least one other page, so I'm dropping them. The enum definition and the code that dispatches on these values probably also need updating so the old names go away. A test should check that the offer click raises Offer. It should also check that Next is raised only once the phone number has 10 digits.